The CSV export of linearisation results is broken on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Values like the target period, the reference resolution, the non-linearity figures, the fit parameters and the measured positions come out as "0,125", so the comma splits them into extra columns and other tools cannot read the file back. The export should write every number in one fixed, locale-independent format. Separately, when a result has no target, the non-linearity lines should fall back to "N/A" instead of crashing the export.

The writer builds the CSV line by line with interpolated strings on `CSVStringBuilder`. Every numeric value goes through the current thread culture. This applies both to the implicit formatting inside `$"..."` holes and to explicit calls such as `PeriodValue.ToString()` and `NonLinearityPrior.ToString("F3")`. On an en-US machine the output looks right. On a machine where the decimal separator is a comma, each fractional number carries its own comma. The file uses comma as the field separator, so the columns shift. The measurement rows, meant to hold an index, reference position, Quanorix position and two zeros, get more fields than the header promises.

There are two kinds of spot to fix. Some values are already formatted explicitly with `ToString`, and their result feeds a `?? "Unknown"` or `?? "0.0"` fallback. For those I add `CultureInfo.InvariantCulture` to the existing call. That keeps the "F3" format and the null fallbacks exactly as they are. The other values are dropped straight into the interpolation: `ReferenceEncoderResolution`, each fit parameter `p`, and `ReferencePosition`/`QuanorixPosition`. I don't want to assume their exact types or add a `ToString` per hole. So I wrap the whole interpolated string in `FormattableString.Invariant`, which formats every hole with the invariant culture. The integer counter `i++` is unaffected either way.

I could also have wrapped every line in `FormattableString.Invariant`. That would work, but it adds noise on lines whose numbers already have explicit `ToString` calls, and those calls decide the format. I could also set the thread culture for the duration of the export. That changes global state and is easy to get wrong if it throws halfway, so a per-value fix is clearer. The file then needs `using System.Globalization;` for `CultureInfo`.

While touching the non-linearity lines I noticed an inconsistency. They read `Core.Target.PositionUnit` without a null-conditional, yet the line above already treats `Target` as possibly null with `Target?.Name` and `Target?.PeriodValue`. If `result` exists but has no target, the export throws a NullReferenceException instead of writing "N/A". Changing these to `Target?.PositionUnit` lets the existing `?? "N/A"` fallback do its job. The enum-to-string lines for Sampling, Method and Direction are not culture sensitive, and neither are the name strings, so they stay as they are.

There are edge cases. Doubles formatted without a format string under the invariant culture may still come out in exponent notation for very large or very small values. That contains no comma, so the column layout holds. The plus-minus prefix and unit brackets are unchanged. Reading the file back isn't part of this code. Any importer of these CSVs probably parses numbers with the current culture too and may need a look, but that is outside this file.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and export a result with fractional values in the period, the non-linearity, the parameters and the point positions. It should then check that every number uses a dot and that each measurement row has exactly five comma-separated fields. A second case should export a result whose target is null and check that the non-linearity line ends with "[N/A]" rather than throwing. Running the same export under en-US should give identical output, which shows it no longer depends on locale.